Several helper names in the AutoCAD tooling use crude slang, such as "CreateRectangularShit". That is unprofessional and says nothing about what the helpers do. Give these private helpers and the debug property descriptive names so the code reads clearly and can be shown to others. Behaviour must stay the same.

In this file, the private helper that turns a polyline and a width into a rectangle is called CreateRectangularShit. The doc comment explains its geometry: it reads only vertices 0 and 1 and needs those two points to differ. The name describes none of this. I rename it CreateRectangularOutline, because it returns the outline polyline built around the segment. It has two callers here. One is the loop over selectedObjects that passes the result to NSVDBResidentObjCreator.CreatePolyline. The other is the method that fetches the width and returns null when it is -1. Both keep the same arguments. I leave the logic alone, since this is only a rename.

The same slang appears elsewhere, so I clean those up together. DeleteOldShit becomes DeleteOldObstacles. GetInvisibleShit becomes GetInvisibleEntities. Debugger.ShitRegion becomes UncoveredArea, which is the value it holds. All of these are private or internal, so the only risk is a missed reference. A build check is enough, and behaviour tests need no changes.